In UIProgress, the field that holds the blocked cup's car index is misspelled as "Clocked" while its counterpart for the level index is spelled "Blocked". The mismatch makes the pair look unrelated, trips up searches for the blocked-cup state, and invites mistakes when someone edits it. Please give it the name that matches its sibling. Behaviour must stay exactly the same.

UIProgress keeps the blocked cup as two private ints: nCupBlockedIndexLevel and nCupClockedIndexCar. Both start at -1 during setup, and a comment there says that both at -1 is the state noCupBlocked tests for, and that setCupBlocked(-1, -1) restores it. isCupBlocked compares both fields to its arguments, and setCupBlocked writes both. The car field's name is just a typo. Nothing else is wrong with the logic, so I am only renaming it to nCupBlockedIndexCar.

The field is private, so every reference should be inside this class: the declaration, the -1 setup, isCupBlocked, noCupBlocked and setCupBlocked. I update all of them together and leave the comparisons and the -1 sentinel exactly as they are. The one thing to confirm is that the field is not serialized into a scene or prefab under the old name. It is private and has no serialization attribute next to it, so Unity probably does not store it, but it is worth a quick look. No new tests are needed beyond confirming the project compiles and that isCupBlocked and noCupBlocked still give the same results after setCupBlocked.